When a Bluetooth device scan fails, for example because Bluetooth is off or permission is missing, the error escapes a fire-and-forget async method and can crash the app or go unnoticed. Scan failures should reach the app's central exception handling instead.

ScanForDevices is an async void method. It creates a new CancellationTokenSource and awaits adapter.StartScanningForDevicesAsync with that token. The command that toggles between scanning and "Stop" calls ScanForDevices without awaiting it, and the existing comment already admits that anything thrown inside is not caught by the command. In an async void method, an exception from the awaited scan is rethrown on the synchronization context, so it probably crashes the app. Bluetooth being off or permission being denied are ordinary conditions, so this should not happen.

Converting ScanForDevices to return a Task and awaiting it in the command would mean reworking the command itself. The smaller fix is to wrap the await in a try/catch and pass the exception to RxApp.DefaultExceptionHandler.OnNext, which the app already relies on for ReactiveUI errors. The comment at the call site also needs updating to say the method now handles its own failure. I'm not sure how cancellation through _cancellationTokenSource surfaces, because a cancellation exception would now reach the handler too, so that needs a check. A test should make the adapter's scan throw and assert that the exception arrives at the default handler rather than escaping.